The byte searcher behind the hex editor's find feature no longer builds against the current shared types. The names it uses for the search methods (hex-string search and plain text search) have changed. Its references to the text encoding are also not resolved as intended. Beyond building, the find and replace UI needs to reach this searcher through the common text-search interface, the same way as other searchable views. Hex-pattern and text-pattern searches must behave exactly as before, and replace stays a no-op for now.

Today ByteSearcher decides how to turn the search pattern into bytes by looking at options.FindReplaceMethod. It does this in two places: GetByteArrayFromSearchPattern and the lookup setup inside the search routine. If the method is SearchAlgorithm.HexString, the pattern goes through Formating.GetByteArrayFromHexString, and a Nothing result is handled as a failure. In the second place, SearchAlgorithm.WinFindReplace turns the pattern into bytes with the default encoding, and any other method is rejected. When a match is found, the matched bytes are turned back into a string with Text.Encoding.Default.GetString.

The build breaks because the enum members this code uses have been renamed. Hex-string search is now SearchAlgorithm.Binary and the Windows-style text search is now SearchAlgorithm.FullText. I keep the same two-way split and only switch to the new names. I do not map values or add a compatibility alias, because the meaning of each branch stays the same. The unqualified Text.Encoding is risky in this class: GetByteArrayFromSearchPattern has a parameter called Text, and "Text" may also bind to some other namespace or member in the project. So I write System.Text.Encoding at both places that use it. That is clearer than adding an import alias, and I don't have to think about how name lookup resolves it. Other parts of the codebase are being qualified the same way, for example System.Environment.NewLine.

The second need is that callers can use the searcher through ISupportTextSearch. I mark both Find overloads, Replace with a Long offset, ReplaceAll and ReplaceNext with Implements clauses. For that to compile, the class must declare Implements ISupportTextSearch, and the interface must declare two Find overloads whose signatures match exactly. I still need to check the interface for that. The Replace overload that takes a non-Long offset and forwards through CLng is not part of the interface, so I leave it as an ordinary member. Replace, ReplaceAll and ReplaceNext stay stubs that return Nothing or 0. I am only wiring them up here, not implementing replacement. Callers going through the interface need to handle a Nothing result.

There are edge cases to keep. A hex pattern that fails to parse must still go down the existing Nothing path in both places. Any method other than Binary or FullText must still be rejected in the search routine. I also have to look for other uses of the old enum names in the dialog or the options setup, because a stale reference anywhere will block the build. The same applies to the other renames landing alongside this one, such as the product enum change from Tuner to ProgTuner.

A test should pin down four things. A Binary search with a hex string such as a byte sequence finds it at the right offset. A FullText search encodes the pattern with the default encoding and gives back the matched text. An unparsable hex pattern is handled without a crash. Calling Find through an ISupportTextSearch reference, both with and without a start offset, gives the same result as calling ByteSearcher directly.